Several database helper methods fail or return the wrong value. Updating a record should return that record's id, but today it returns whatever the insert-style helper reports. Any lookup or delete that gathers ids into an IN list builds SQL with a trailing comma before the closing parenthesis, so these queries fail. These include project records and events, pipeline records, the per-pipeline event export and event deletion. Looking up the reading nearest a time throws when the Data table is empty. It should report no data instead. These paths need to work so that editing, exporting and cleanup stop breaking.

Right now, `Update(int id, PRecord record, string pipID)` builds an UPDATE statement and passes it to `ExecuteAddCommand`, then returns that result. The test of `Query`/`ExecuteAddCommand` shows what that helper is for: after an INSERT it returns the new identity. After an UPDATE there is no new row, so the value is probably a stale or meaningless identity rather than `id`. The doc comment even states that the method returns "what ExecuteAddCommand yields". The caller already knows the id. So the right fix is to run the statement with plain `Execute()` and return `id`. I'll keep the note that `Query` is overwritten, since that is still true.

The IN-list builders all use the same pattern. They loop over rows, append each id followed by a comma, then append ")". This leaves a list like "(1,2,)", which the database rejects. I could rewrite each loop to collect the ids and join them. But the smallest change that matches the code is to strip the trailing comma just before closing the list. For the qryRec and qryEve strings and for `cond`, I apply `TrimEnd(',')` before adding ")". In the export path, `qryRec` is placed inside "IN (" … ")", so I trim it at the point where the command text is assembled.

Empty lists are the main edge case. Trimming a string that has no ids would still leave "IN ()". The export path is guarded by `qryRec != ""`, and the delete path only calls `Execute()` when `dtEvn.Rows.Count > 0`. The qryEve branch only runs when `dtRec.Rows.Count > 0`. The qryRec builders in the project lookups still need a look, to confirm they only run when there is at least one pipeline row.

In the nearest-reading lookup, an empty Data table makes `MIN(ABS(DATEDIFF(...)))` return null. `ToString()` then gives an empty string, and `int.Parse` throws without anything catching it. I'd rather not catch the exception. Instead I check whether the value is `DBNull` and, if so, set the gap to `s_error`. The existing rule accepts a gap only when it is smaller than `s_error`. So a gap equal to `s_error` falls through to the "No data" result, which is exactly what an empty table should produce. This reuses the existing branch and needs no new special case.

Tests should check four things. `Update` returns the id it was given, and the record's fields really change. Project-wide record and event lookups across several pipelines return rows instead of throwing. The nearest-reading lookup on an empty Data table returns the "No data" result. Deleting a record's events removes them. The export path that groups events per pipeline should also be exercised, so the trimmed list inside the adapter command is covered.